Every time the font size is changed in the settings, the accessible calculator builds new fonts for the window and its panels, but the fonts they replace are never released. If the user adjusts the size repeatedly, GDI font handles pile up for as long as the app runs. The fonts that are no longer in use should be freed.

In this panel, AjustarFonte gives Titulo and Resultados new Font objects based on fonteBase and simply overwrites the ones they had. Those old fonts hold GDI handles that are released only by Dispose or, whenever the garbage collector gets to them, by the finalizer, so each font-size change leaks them until then. The fix I want is to keep a reference to each current font, assign the new one, and then dispose the old one. The catch is the first call: until then, Titulo and Resultados have no font of their own and inherit the window's font. That inherited font is probably the same object passed in as fonteBase, and the window owns it. So I dispose the old font only when it is not fonteBase.

The same pattern applies to the input and result area, to the main window's AplicarFonte (where DefaultFont must be left alone), and to the settings dialog. The dialog's old font is either its own or the main window's font that aplicar has just replaced and released, so it still needs checking that disposing a font twice does no harm. A test should change the size several times and confirm the controls still draw and the handle count stays flat.